When the app starts on Android, the main page comes up but does nothing useful. The member card details never load, the home screen doesn't show the member's name and card number, and the menu and home icons don't respond. The four home buttons (profile, virtual card, card history, circles map) don't respond either. The page should load the user's profile from the server at startup, with the loading overlay shown until the content is filled in. The menu should open the side menu with the profile's links, the home icon should return home, and each button should show its section.

The page class already declares its controls as fields, including btnCircoli, view_menu and loading, and it has SetTitoloNavBar. Nothing constructs or wires the page, though. There is no constructor calling InitializeComponent, so the named elements are never populated and no tap or click handler is attached. When the Android activity calls LoadApplication with a new App, the resulting page has no profile data and no behaviour. What is missing is the glue between the XAML, the REST profile and the menu view.

The constructor needs to do several things in order. It calls InitializeComponent first, then hands the page to view_menu through its pageContent property. It remembers the XAML's title text from l_titolo, so the home icon can restore it after a section has replaced it. It attaches TapGestureRecognizers to img_menu and img_home, because images have no Clicked event. Finally it starts the profile load. A constructor can't await, so the load goes in an async void method called from it. That method sets loading.IsVisible, awaits RestService.GetProfilo, passes the result to view_menu.Init so the menu builds its links and logo, and fills in the card labels and images. Last, it switches to scrollHome and hides the overlay. Image sources are relative paths in the JSON, so I prefix them with Sistema.URL_DOMINIO. The card picture goes into either img_tessera_verticale or img_tessera_orizzontale depending on the verticale flag, and only the chosen one is made visible.

For the four buttons I could write four separate handlers, but three of them do the same thing: set the nav-bar title to the button's text and load a web page under the domain. A single Button_Clicked handler that switches on ClassId keeps this in one place. btnTessera is the exception: it shows the local scrollTessera section and returns early without touching the title or the URL. Profile, history and circles map to Sistema.URL_PROFILO_UTENTE, URL_STORICO_TESSERE and URL_MAPPA_CIRCOLI. This relies on the XAML setting each button's ClassId to its name, which I still need to check, along with the existence of the Sistema constants and of Mostra and SetUrl on this page.

The new code uses EventArgs, so it needs the System using, and Sistema needs TalveLix.Utility. I also need to confirm that RootObject and Tessera expose the fields I read: nome, anno, numero, barcode, immagine, verticale, data_nascita, regione, diocesi and circolo.

A test should start the app the same way Android does, against a local server that returns a fixed profile. After startup, the home screen should read "Tessera in uso", then the member's name and number, and the virtual card button should be present. Tapping the menu icon should show the logo under the domain and only the enabled links, in order. Opening a link should load its page. The card test should check both orientations of the card image, and tapping home should bring back the original title.